When a package is imported or exported and it already has a valid package configuration, the connector still runs the simple package configuration. A package without a valid configuration skips it instead, unless the user asks for the dialog. Packages with a stored configuration should use it, and only packages lacking one (or when the user requests it) should run configuration.

The method that gets the configuration for a package logs "No (valid) configuration found, run simple package configuration". It then calls ConfigureMappingForPackageAsync on the mapping store. The branch is entered when IsValidPackageConfiguration(packageElement) is true or ShowImportExportDialog(packageElement) is true. That condition is inverted relative to the log message and the comment "take package configuration from XML or ask user". A stored valid configuration triggers reconfiguration. A missing one falls through to the path that reads it from XML, which probably fails or yields nothing usable.

The fix is to negate IsValidPackageConfiguration, so the branch runs when the configuration is invalid or the user asks for the dialog. Because of short-circuit evaluation, ShowImportExportDialog is now consulted only for packages that already have a valid configuration. That matches the intent that the user can force reconfiguration. This matters now because the new Codebeamer connector stores a TrackerId per package and must reuse it. A test should pin down three cases. A valid configuration with no dialog request skips ConfigureMappingForPackageAsync. A valid configuration with a dialog request calls it. An invalid configuration calls it without asking about the dialog.